In the Accounting views, the grid column header context menu is supposed to hide or show the "Hide This Column" item depending on which branch the handler takes, but that item never changes visibility. Its toggling should work the same way the "Group By This Column" item already does, so users see the intended menu options.

The menu-showing handler has two branches. Each looks up menu items in the DXSubMenuItem's Items by exact caption match with FirstOrDefault. The "Group By This Column" lookup works, but the second lookup searches for "Hide This COlumn", with a capital O. The DevExpress menu item is probably captioned "Hide This Column", so the search returns null. The null guard then quietly skips the Visible assignment, and the intended toggle never happens in either branch.

The smallest fix is to correct the caption string in both branches. Matching on the item's menu ID instead of the localized caption would hold up better, but that would change the approach of both lookups. I'd rather stay consistent with the "Group By This Column" lookup beside it. Caption matching stays fragile under localization, and that risk is the same as before.

A test should open the column menu under each branch's condition and check that the hide item is actually found and that its Visible value is false in the first branch and true in the second.